This file imports namespaces it never uses: Migration.Client, Sys.Configuration, Sys.Services.Licensing, Sys.Utilities, Utils, Models.Licensing and User.Screens. The stale usings clutter the header, hide the file's real dependencies and probably raise unused-using warnings. Only the usings the file actually needs should remain.

The header of this file still pulls in seven TALMEVIO namespaces that nothing in the body refers to. They are Migration.Client, Areas.Sys.Configuration, Areas.Sys.Services.Licensing, Areas.Sys.Utilities, Utils, Models.Licensing and Areas.User.Screens. The remaining usings (Gateway, PrintJobs, Models.Audit, Models.Gateway, Options, CompilerServices, Tasks, Threading, Logging) cover what the body actually calls. This looks like part of a wider cleanup: related files drop the same Configuration, Utilities and Utils imports, and some pick up the namespaces they really depend on, such as Service.Configuration and Models.Sys.

I am only deleting using directives. No type, method or behaviour in this file changes. The risk is that a type resolves through one of the dropped namespaces, perhaps only through an extension method. The build will catch that, so the check is that the project compiles cleanly with no new errors. I don't need a runtime test, but the existing tests should still pass.